The settings form that edits item lists reads the list values itself, from either a plain text file (one item per line) or a comma-separated INI key, trimming and skipping blanks. The same logic already lives in the printer helpers that fill combo boxes. Because the two copies can drift, the settings form and the combo boxes could end up showing different items. Both places should load item lists by exactly the same rules, from one shared source.

Right now the two `ReadTextToCtlByLine` overloads in `PublicFunction` each loop and add trimmed, non-empty entries to a ComboBox. The file-based one returns early if the file is missing. The INI one splits `ReadIniData(section, key, "", iniFilePath)` on commas. The settings form reimplements both paths inline with LINQ and adds the results to `lstItems`. The rules match today, but they are written twice. I want the reading separated from the control. So I'll give `PublicFunction` two internal methods that return plain string arrays: one for lines of a file (empty when the file does not exist) and one for comma-separated INI items. A private helper does the trim and the empty filter for both. The ComboBox overloads then become `Items.Clear()` plus `AddRange`, and the settings form calls the same methods. Returning arrays rather than populating a control keeps the helpers independent of ComboBox vs ListBox, and `AddRange` takes an object array directly.

Behaviour should stay the same. A missing file gives no items. Whitespace-only lines or items are dropped. Surrounding whitespace is trimmed. The settings form must still be able to call the helpers from its assembly, so whether `internal` is visible there needs a look, probably via InternalsVisibleTo or a shared project. Tests should pin that down: a missing file, blank and padded lines, and an INI value like " a, ,b," giving exactly "a" and "b".